The shared framework library these forms depend on now publishes its namespaces under Draberix instead of Kcms. The salesperson password prompt form still points at Kcms, so it no longer builds against the library. It should compile and behave exactly as before.

frmPedSenhaVendedor derives from frmPedeVendedor. It imports Controls, Database, Dialog, Models, Security and Solus.Param from the Kcms root. Its designer code also creates txtSenha with the fully qualified Kcms.Controls.kcmTextBox. Once the library's root namespace becomes Draberix, those usings and that qualified name stop resolving. A using alias or a shim namespace would only hide the old name. It is cleaner to rewrite each Kcms prefix to Draberix and keep the rest of each path as it is, so Solus.Param stays Solus.Param.

Type names such as kcmTextBox keep their kcm prefix. Only the namespace moves. The designer code is easy to miss because it uses a fully qualified name rather than the usings, so I check it by hand. The same rename has to run through every form in the project: order templates, printers, sales and impressão. A build with no leftover Kcms references is the test that matters. A quick run that opens the password dialog and types into txtSenha confirms the form still behaves the same.